Searching for text that contains a space, slash, "&", "?" or "#" (for example a case number like "BC #1003") returns wrong or no results, because the search text changes the request URL. Searches should match the text exactly as typed.

Right now the search loop builds apiPath by joining "/Quickbooks/search/", searchType, and the raw search string, then appends the query string. That happens in both branches, with and without companyId. Since search goes into the path unescaped, a "#" cuts the URL off as a fragment and drops pageIndex and pageSize. A "?" starts the query early. A slash adds a path segment, and "&" can be read as a parameter separator. So "BC #1003" reaches the API only as "BC ". I'll wrap search in Uri.EscapeDataString in both branches. HttpUtility.UrlEncode, which companyId already uses, turns spaces into "+", and that isn't right inside a path segment. searchType is left as it is, probably because it comes from fixed values and not user input.

The sign-in JSON has the same kind of problem with raw strings, so that gets a separate fix. For the test, I'll give two cases numbers like "BC #1002" and "BC #1003", search for "BC #1003", and assert that only the matching name is listed.